The "Pin to QuickStart" context-menu verbs for folders and files are registered with a command pointing at the application's assembly file, not the executable the user actually runs. Clicking the verb should start the running QuickStart program with the clicked path.

The shell registration in RegistryHelper takes exePath from System.Reflection.Assembly.GetExecutingAssembly().Location. On modern .NET that is probably the managed .dll beside the apphost, not the .exe. In a single-file publish it is probably empty. Either way the "QuickStart pinning" verb under the folder and file shell keys would point at something the shell cannot launch. What the verb needs is the path of the process that is running right now, and Environment.ProcessPath gives exactly that. Building a path by hand, for example by swapping the .dll extension for .exe, would guess at the layout and still fail for single-file builds.

There are edge cases. ProcessPath can be null in unusual hosts, and I still need to check how the command string is built from exePath when that happens. When the app is started as "dotnet QuickStart.dll", ProcessPath is the dotnet host itself, so the verb would probably launch dotnet without the app. I also update the header comment so it says "the running program" instead of "this assembly". A test should check that the registered command names the process executable and not a .dll.